Two things go wrong in boss and fuse modes. After the player dies in a boss race, the boss car keeps being driven, so it carries on racing past the death screen. In fuse mode, a second trick, such as a flip on landing, does not give the torch its own full wet time; the torch starts moving again when the first trick's wet period runs out. Both should behave as players expect.

Today the boss test checks that the player is dead and that the boss is ahead. Nothing checks that the AI stops. The AI driver probably keeps applying force each step without checking GameManager.IsDead. The fix belongs in the AI code, which I still need to look at. To pin it down, I read AiCar.instance.rigidbody2D.velocity.x, ride one more second with ModesSession.Ride, and assert the velocity is unchanged. Equal velocity is a strict check: it fails if any driving force is still applied after death.

For the torch, a trick pushes the torch back and makes it wet. The drying is probably a single timer or coroutine started by the first trick, so a second trick does not restart it. The torch then dries on the first trick's schedule. The wanted rule is that each trick sets the wet time from its own moment rather than the earlier one. I rename the test to cover this case. After the first push, I call RadarScript.instance.PlayerTricks(0), ride one second, record the torch's localPosition.x, ride three more seconds, and assert the torch has not moved.